The managed wrapper classes in OCZenvarelWrappers free their native objects in their internal cleanup methods, but they do not forget the pointer afterward. If cleanup runs a second time, through an explicit Dispose followed by the finalizer, a repeated Dispose call, or a base class cleanup chained after a derived one, the same native object is released again. That can corrupt the native heap or crash the process. Cleanup should be idempotent: after a wrapper has released its native object, any further cleanup call on that instance should do nothing.

Today most wrappers' private cleanup methods, such as __Dispose, copy nativeHandle into a local and call the matching native release routine when the local is non-null. Examples are Module1.ptk, pug, ivs, pxb, pxq and pxr, all called with the argument 1u. The field itself is never cleared, so the null check guards only against a wrapper that never had a native object. A second pass finds the same stale pointer and releases it again. Two cleanup methods, the ones calling Module1.pxu and Module1.iym, have no null check at all. They pass nativeHandle straight through, so even an instance with a null handle reaches the native side.

The cause is simply that ownership is not given up after release. Clearing nativeHandle to null right after the release call is the smallest fix that fits the pattern already there. The existing null test then becomes the "already released" test, and I add the same test to the two methods that lack it. I could add a separate disposed boolean. But the handle is already the thing the code checks, and a second flag could fall out of step with it. A GC.SuppressFinalize-only approach would not cover repeated explicit Dispose calls, or base/derived classes that each release through the same field. Note that the Handle_Standard_Transient wrappers in the overriding Dispose(bool) classes share this field, so clearing it in each cleanup matters for chained calls.

This is not a single-file fix. The same release-without-clearing pattern runs through the many other wrapper files. They come in a few variants: ones that store a return value (released or ptr), ones that use this.nativeHandle, and ones that call NativeMethods deleting routines. Each needs the field cleared inside the branch that performs the release, so the else paths are left as they are. I should also check for any wrappers that read nativeHandle after cleanup and might now hit null. Any that do will probably need to treat null as "disposed".

A test should construct a wrapper, call Dispose twice, and then force finalization. It should confirm no crash and only one native release. Where a mockable release point exists, it should also confirm that a wrapper whose handle starts null never calls into the native release function. That covers the pxu and iym cases in particular.